The data classes cannot be handled through the shared IDataReference interface: callers working with that interface can neither read an item's reference ID nor clone it. Tuple data also cannot be read back from the XML it writes. Both are needed so data can be copied and round-tripped through XML.

Today BaseData exposes its ID only through its own ReferenceID property, and its abstract Clone returns object. The clone constructor reads clone.ReferenceID, so it only accepts something that has that member. To satisfy IDataReference, I implement ReferenceId and Clone explicitly. Renaming the public ReferenceID or changing the return type of the abstract Clone would break existing callers and every subclass override. The explicit Clone simply casts the result of the abstract Clone. That cast only fails if a subclass returns something that is not an IDataReference, which should not happen for BaseData descendants. I switch the clone constructor to read ReferenceId, so it works against the interface. Whether its parameter type should change as well still needs a look.

In the tuple class I add ReadXml, which mirrors WriteXml. It reads the reference ID attribute first. It handles an empty element by not reading an end tag. If an Entity child is present, it builds the TupleData from its Temperature and Viscosity attributes. A using alias for BaseData probably settles a name clash with the interface namespace. Tests should check that cloning through the interface keeps the reference ID. They should also check that the XML round trip works both with a tuple and with an empty element.